Unlocking a user through the UnLock endpoint leaves the account in a fragile state. It stops being locked only because lockout is switched off, while its lockout end date is pushed twenty years into the future. If lockout is ever enabled again, the account locks at once. Unlock should leave the user with no pending lockout at all.

Right now the unlock path calls SetLockoutEnabledAsync(user, false) first. It then calls SetLockoutEndDateAsync with DateTimeOffset.Now.AddYears(20). The existing comments admit this only works while LockoutEnabled stays false. That end date looks like a lock date, not an unlock date. I suspect it was never cleared because the order fails: Identity refuses to set the end date once lockout is disabled, so a null end date set after disabling would probably not stick. So I clear the end date first with SetLockoutEndDateAsync(user, null), and only then disable lockout. Each step returns BuildError if it fails, and the method still finishes through UpdateCommonUser.

I'd rather not just drop the SetLockoutEnabledAsync call, because keeping it keeps IsLockedOutAsync false whatever date is stored later. If the user isn't found, the behaviour is unchanged. A test should create a user, lock them through /api/User/Lock, unlock them through /api/User/UnLock, check that both return Result 1, and then check through UserManager that IsLockedOutAsync is false.